The attribute enum for RoleModel is named `AT`, which tells a reader nothing at call sites such as `GetAttribute(AT.SixSpeed)`. It should get a descriptive name, and every caller should be updated so the project still compiles. This is part of a wider cleanup of misspelled and cryptic identifiers across the codebase.

TimeWarpView reads `SixSpeed` and `CarSpeedMulTime` through `RoleModel.Instance.GetAttribute(AT.X)`. That overload only calls `ToString()` on the enum value and passes the result to the string-keyed overload, which looks in the `attributes` dictionary. So the behaviour hangs entirely on the member names, not on the enum's type name. I'm renaming the type from `AT` to `AttributeType` and the parameter from `_at` to `_type`. Lookups stay the same because `SixSpeed` and `CarSpeedMulTime` keep their names. The icon path "ShopIcon/clock" + sixSpeed and the `SpawnRank` call then resolve exactly as before.

An alias or a wrapper kept for the old name is not worth it. Keeping `AT` around would preserve the unclear name, and a plain rename lets the compiler find every use. All three uses in this view need updating: the two in the setup block and the one inside the delayed unlock callback. Any other file that refers to `AT` probably needs a look too. The check that matters is that the project compiles and `GetAttribute(AttributeType.SixSpeed)` still returns the same stored value.